Registering a serializer handler by its type with "set as default" has no effect when that handler was already discovered at start-up. For example, asking for the universal sortable date-time handler to become the default still leaves DateTime values written by the old handler. Re-registering a known handler type should honour the default flag.

In AutoXmlSerializer.AddSerializerHandler(Type, bool), after checking that the class is a serializer handler, the code looks the type up in mySerializersByClassname. If the type is already there, it returns the cached instance at once. So setAsDefaultForHandledTypes is never applied to any handler found during the start-up scan. That early return is the cause. I keep the cached instance rather than building a new one, so every part of the serializer still points at the same handler object. Before returning it, I pass it to the instance overload of AddSerializerHandler with the same flag. That reuses the existing default-registration logic instead of copying it. I still need to check that the instance overload tolerates a handler that is already registered, and does not add it twice or throw.

The test registers UniversalSortableDateTimePatternSerializerHandler by type with the flag set. It then serializes a Holder whose Value is a DateTime and asserts that the Value element's text is "2022-01-01 10:00:00Z". That pins the format, not just the handler's type. A finally block calls ResetSerializerHandlers so the changed default does not leak into other tests.